Error alerts in UserInitMgr are raised with bare numeric IDs, 99999 for a lost connection and 30002 for low free space. These magic numbers are hard to read and easy to get wrong. The two call sites should name the error they mean, consistently with how other views raise the same alerts.

Right now, when the version check fails, UserInitMgr puts 99999 into a local _ErrId. It then hands that to m_AlertMgr.F_ShowAlert with the "CheckVerAgain" callback. The free-space check (F_GetCanUseSpace below 1048576) passes a literal 30002 with "CallBack_FreeSpace". The same numbers are repeated in UserLoadingMgr and MissionBox_pre. ScenceView uses other literals: "99998", "100000", "99995" and "100001". Nothing ties these numbers to what they mean. I want every call site to go through the EM_ErrType enum, using NetConnectLost and FreeSpaceNotEnough here, so that one definition holds the IDs.

The alert manager takes a string ID, so I cast the enum to int and call ToString. That keeps the value handed over the same, as long as the enum members really equal 99999 and 30002. That mapping still needs a check against the enum and the alert table, because a wrong value would bring up the wrong message. A test should confirm that each alert still resolves to the same text and callback as before.